Several methods of the 3D viewer internals and the viewer itself begin by copying `this` into a local variable, named `self`, `obj`, `av` or `__self`. They then make every member call through that alias. The alias does nothing. It adds noise, mixes naming conventions across files, and makes readers stop to check whether the local could ever differ from the instance. The wanted outcome is for these methods to call their own members directly, the way ordinary C# does, with behaviour exactly as it is today: same calls, same order, same early returns.

Many methods across these files open with a line like `T_viewer3DInternal self = this;` and then route calls through it. In this file that covers `internalDestroy`, `createVertexBuffer` and `fillInternalsForExport`. The alias is assigned once and never reassigned. Every use is just a call or a member read on that local, such as `self.releaseMeshes()`, `self.allocVertexBuffers(nBufferVertices)` and `self.setDataReady(false)`. Because it always holds the current instance, `self.X()` and `X()` bind to the same member. Nothing in these methods passes the alias anywhere or compares it to anything.

The cost is readability. `fillInternalsForExport` is a long sequence: release meshes, compute the grid position and extents, build the rough texture, merge the DEM grids, set the reference point, then optionally build the detail texture. With `self.` in front of about twenty calls, the member calls stand out from field accesses like `mapExtent` and `scrExtent`, even though both belong to the same object. The other files show the same habit under different names: `obj` in `DrawLines`, `av` in `_pickPoint`, and `__self` in the colorize switch and in the viewer's cache methods. That inconsistency is the main reason to treat it as one cleanup rather than leave it.

I could write `this.X()` everywhere, which keeps the explicit receiver and is one form the code already uses, in `this.LabelsReg.Reset()`. But the fields in these same methods are already used bare, and mixing bare fields with `this.`-qualified calls would trade one inconsistency for another. So I drop the qualifier entirely and delete the local declarations. I leave `this.LabelsReg` as it is, because it is not part of the alias pattern.

There is one thing to check before removing the receiver. A bare name could bind differently if a local variable or parameter shadows a member of the same name. In `fillInternalsForExport` the locals include `result`, `k`, `kEnd`, `cutVectExtentV` and the bitmaps, and none of the called methods share those names. The colorize method's parameters all start with an underscore, and its locals are short names like `a`, `bi`, `ty` and `last` or counters, which do not collide with `ColorizeColorMeshShape` or `_updateEBoldColors`.

The `new` and `virtual` members in the viewer (`LockCacheLabel`, `UnlockCache`, `Update`) read and write `Device` and call `InvalidateExtent`. Through the alias typed as `DRAROVEL_Viewer`, `__self.Device` resolves against that type. A bare `Device` inside the same class resolves the same way, so hiding versus overriding is not affected. That is worth a quick look anyway, since `new` members are where receiver type matters.

Control flow must not move. The early `return result` after a failed `createTexture` has to leave data marked not ready. Both success paths, the one with `preciseSwitch` false and the final one, must still call `setDataReady(true)`. The DEM loop must still clear `arGrid_r` once and `arGrid_w` per layer. No test should need to change. Existing tests around export, destroy, picking and selection colouring are the check, and they should pass untouched. If I add anything, it is a compile-level expectation: the project builds with no new warnings, and the export path still leaves data ready on success and not ready after an early texture failure. Beyond that, I should search the rest of the namespace for other `= this;` aliases so the cleanup is complete rather than partial.